The upload speed test can report that it finished more than once. Progress events come in on several threads, so more than one can pass the sample limit. Each finish starts the next step, so that step repeats. The test should finish once and be checked for it.

The test currently counts samples and waits on a single event that any finish sets, so a second UploadDidFinished goes unnoticed. Progress callbacks arrive on several pool threads at once. More than one can see the sample limit reached and raise the finish, and each finish kicks off the next step. I plan to serialize UploadProgressCallback so only the first thread to reach the limit finishes and the others see the test stopped. A synchronized method is the smallest way to do it. It fits because the callback already guards on stopped state, though that guard probably still needs a look.

The test has to pin this down. I count finishes with Interlocked.Increment, because the handler runs on pool threads. After the wait succeeds I sleep briefly so any late duplicate has time to arrive, then assert exactly one finish. The failure check and the 21-sample count stay as they are.